The region map list shows stale or wrong data when an item is redrawn. Region names and road chest objects pile up from earlier draws, and award data for different pages ends up shared, so one page's rewards overwrite another's. Each redraw should start clean, and each page should keep its own award data.

InitRegionInfo calls ClearObj and then rebuilds everything, but c_regionNameList and c_RoadChestList are never reset, so both grow on every redraw. The existing comment says as much for c_RoadChestList. ClearObj uses the road chest count to find the "Road" children to destroy, so the leftover entries probably make later clears go wrong too. The award bookkeeping has a second fault. GetObjList and GetObjSubList both fill and add one shared node when the page index is not yet in the list. Every page entry is then the same object, and filling it for a new page rewrites the award fields of all earlier pages.

My fix is to clear c_regionNameList and give c_RoadChestList a fresh list right after ClearObj, before any rebuilding. ClearObj has already used the old count by then. I replace the road chest list instead of clearing it in case something else still holds a reference to it; that needs a look. In both award paths, I create a new CObjList only when the index is not found. An existing entry is still updated in place, so the second call for a page does not add a duplicate. A test should redraw one item twice and check that the road chest and name counts match a single draw. It should also check that two pages keep separate regionAward and awardList values.